ReflectedCustomPlaceholderItem still refers to the reflected-item interface through a `Data.` qualifier. The interface now lives directly in Velmelia.Interop.Persona. The placeholder should implement that interface and expose ParentItem typed to it, so placeholders work wherever reflected items are handled.

The placeholder class declares itself as implementing Data.IReflectedItem, and its ParentItem property is typed the same way. The interface now sits in the Velmelia.Interop.Persona namespace itself. It carries Name, Uid, LayoutId, Tag, AssociatedIds, IsLabel and a settable ParentItem, and it inherits INotifyPropertyChanged and IDisposable. The class already lives in that namespace, so the unqualified name resolves there and no using directive is needed. If the old Data type goes away, the qualified references stop compiling. If it stays, the placeholder implements the wrong interface.

The fix is to drop the qualifier in both places: the base list and the ParentItem declaration. ParentItem keeps its behaviour of always returning null and ignoring assignments. The class still has to satisfy every member of the new interface, so I need to check that its Name, Uid, LayoutId, Tag, AssociatedIds and IsLabel signatures match. Other Data.IReflectedItem references elsewhere probably need the same edit. A test should cast a placeholder to IReflectedItem and confirm that ParentItem stays null after it is set.